The black market sometimes shows or saves the wrong product. After one sweet, drink, fruit or tool has been drawn, later picks in the same category record an index that no longer points at the product actually chosen. Every pick should record the product's true place in that category's full product list, so the offer the player sees and pays for matches what was drawn.

Each category draw walks a working list (sweeties, drinks, fruits, tools), picks an entry by accumulated chance, and then calls RemoveAt(i) so the same item cannot be drawn twice. It records num = i, which is the position in that working list. That list shrinks after each draw, and it may not start in the same order as sweetyProducts, drinkProducts, fruitProducts or toolProducts. So once an earlier entry has been removed, i no longer matches the index in the full array. The code that uses num probably indexes the full array, for display or for saving.

The fix is to take pProduct, the entry already drawn, and look up its index with System.Array.IndexOf in the matching full array. I prefer this to keeping a parallel list of original indices because it needs no extra state and the working lists stay as they are. IndexOf returns -1 if the entry is missing. It is also only exact if products are reference types or unique by Equals, so I still need to check how the working lists are built. A test should run several draws in one category and check that each recorded index points at the drawn product in the full array.